The registry settings class for scan and monitor intervals is hard to read because its names do not match what they hold. A local called a "subkey name" actually holds a registry value name. The fan hub default constant has a misspelled name. The motherboard and graphics card interval methods name their parameters after the fan hub scan interval. This makes the code easy to misread when someone maintains the registry access. The names should say what each thing is. Behaviour must not change: same defaults, same fallbacks, same rejection of negative intervals.

This class reads and writes three DWORD intervals from the registry. ReadInterval4FanHub, ReadHardwareMonitorInterval4Motherboard and ReadHardwareMonitorInterval4GraphicsCard each start with a default. If the subkey is empty or the value does not exist, they break out of a do/while(false). Otherwise they read the DWORD and convert it with Convert.ToInt32. A catch puts the default back. Each write method converts its int with Convert.ToUInt32 inside a try. It calls WriteDwordValue and returns true only if nothing throws.

The problem is in the naming. Every one of these methods declares a local called regSubkeyName, but the value it holds is passed as the value-name argument to IsValueNameExist, ReadDwordValue and WriteDwordValue. The subkey itself is this.Subkey. A reader who sees "subkey name" next to this.Subkey may think the code nests keys. The fan hub default is spelled VAL_DEFAULT_FANHUB_SCAN_DEVICE_INTERVALE, with a stray trailing E, while its two sibling constants are spelled correctly. The motherboard and graphics card methods call their parameters pCurrentFanHubScanInterval and newFanHubScanInterval. Those look like leftovers from copying the fan hub methods, and they point at the wrong device.

I will rename the local to regValueName in all six methods and drop the trailing E from the constant. The device-specific parameters become the neutral pCurrentInterval and newInterval. I am keeping the method names and the do/while(false) structure. I am also not merging the three near-identical read/write pairs into one helper, even though the repetition invites it. That is a behavioural refactor with its own risk, and the aim here is only to make the existing code say what it does. The doc comments already describe the fallback rules, and they stay as they are.

Renaming a private constant and locals is safe for callers. Renaming parameters of public methods is different, because a caller using C# named arguments would stop compiling. I still need to check callers in the project for named-argument use of these methods. Positional calls and out arguments are unaffected.

The same tidy-up fits a few nearby spots in other files. The system health call WriteDate should read WriteData. In the fan hub manager, the reader lookup calls RetrieveFanHubProfileWriter even though it fills wCurrentFanHubProfileReader, so that call should use the reader-named method. Renaming the method itself means every caller and its definition must follow. The misspelled local currnet, the loop variable mF and the vague temp holding a FanHubFirmwareInfo also get clearer names. None of these should change logic.

A test should pin the behaviour down so the renames can be checked as purely cosmetic. Each read method should return its 5000 default when the subkey is empty and when the value is missing. It should also return the default when the stored DWORD is above int.MaxValue, because Convert.ToInt32 throws and the catch restores the default. A normal stored value should come back unchanged. Each write method should return false for a negative interval such as -1 and leave nothing written. For a valid interval it should return true and store it under the same registry value name as before.